In the viewer scene, the simulator and headset cameras do not move with the player. Moving the player's rig, by placement or by a teleport, leaves the view where it was. As a result, the material-change pick always shoots from the same place, whatever the player's position. The cameras should travel with the rig, and the test should prove that the pick follows where the player stands.

Right now ViewerDisplay creates each view camera at the scene root with Make. The rig part separately creates [VRTK_SDKManager] and its CameraRig, and the teleport component sits on that CameraRig. The cameras therefore ignore the rig's transform. I want the cameras parented under CameraRig so that placement and teleports carry them. Both scene parts then need the same rig objects, and whichever part runs first must not produce a second copy. So both should fetch the rig objects by name with Have rather than build them with Make. That keeps the scene parts independent of build order. The other children of the rig, such as the policy lists, can stay as they are.

The existing test in BundleJobsTests can't tell the difference. The player is at the origin, the door front sits at x 0 and the drawer at 3, and the ray picks the door. A camera stuck at the origin would pick the same thing. I'll move [VRTK_SDKManager] to x 3 after the fronts are built and before the bundles finish loading. The test should then pin that browse.goToChangeMaterial is the drawer. The menu should still show "Laque", since both fronts share the lacquer. I'll also reword the comment to say the player stands before the second front. The carrying zone should still hold the ray's start after the move; it probably does if it lives under the rig, but I'll check.